The names in the PlayerPrefs helper class don't match what they hold, which makes the code harder to read and maintain. The private constant holding "DSUtils" is called a suffix, but the key formats use that text as a prefix ("DSUtils_bool_{0}"). The array setters count positions in a variable called arrayValue. Some getters name their fixed-size arrays as lists, or in the plural. Please give these names that match their contents. Stored keys, values and every public method's behaviour must stay exactly the same, so existing saved data still loads.

The class stores values in PlayerPrefs under formatted keys. Each array setter first writes the length under a "...ArrayLength" key. It then walks the values with foreach and writes each one under a key built from a running counter and the name. Each getter reads the length with a default of -1 and returns null if it is zero or below. Otherwise it builds an array of that length and reads each element back by index. The logic is sound. The trouble is the names: readers stop to work out what each one means.

There are three mismatches. The private constant Suffix holds "DSUtils", and every key format such as "DSUtils_bool_{0}" begins with that text, so it is a prefix. In DSSetIntArray, DSSetStringArray, DSSetFloatArray, DSSetBoolArray and the Vector3, Vector2, Quaternion and Color array setters, the counter is named arrayValue. It sits right next to the loop variable value, but it is a position, not a value. In the getters, int[] and string[] results are named intList and stringList, and the float and bool ones floatArrays and boolArrays. None of them is a list, and each is a single array. I'll rename these to Prefix, index, and intArray, stringArray, floatArray and boolArray.

I could go further and replace each foreach plus manual counter with a for loop over i, which the getters already use. That would also drop the counter. I could also build the key format strings from the prefix constant so the literal "DSUtils" lives in one place. I'm not doing either here. The loop rewrite changes structure in eight methods for no change in behaviour. Rebuilding the format strings risks changing a key by one character, and that would orphan data players already have saved. A plain rename keeps every format string and every argument order as it is, and that makes review easy.

The main thing to watch is that nothing observable moves. The format strings IntArray, StringArray, FloatArray, BoolArray and the others still get the counter first and the name second, so the keys written are the same. The null-on-empty rule is still there. The comment in DSSetBoolArray, that bools are stored as 1 or 0 and only 1 reads as true, still describes the code, so it stays. Suffix is private, so any other use can only be inside this class. I still need to search the class for it and rename each use, or the build breaks. If nothing else reads it, the constant is unused, and I'll keep it rather than widen this change.

Nothing outside the class should need to change, because every name I'm touching is private or a local. I still want to search the project for "Suffix" in case something reaches it through reflection or a partial declaration. The Vector3, Vector2, Quaternion and Color array getters probably use the same local-naming pattern. I'll check them for plural or list names so the class ends up consistent.

A test should pin down that behaviour is unchanged. Round-trip each array type through its setter and getter and compare element by element. Check that the raw PlayerPrefs keys, such as the IntArray format filled with index 0 and a test name, hold the expected element. Confirm that a name never written returns null from each getter. Confirm that a bool array comes back with true only where 1 was stored. Setting data before and after the rename and reading it back with the other build would also show the keys did not shift.